When a storyboard forces a specific hero, the player's own hero selection is not restored reliably. It can be written back while the storyboard is still running, or written from a stale value when no hero was swapped in. Separately, a "smash animal" branch can react more than once per smash, and it keeps reacting after the storyboard is destroyed. The player's hero choice should survive tutorials intact, and each smash should trigger a branch exactly once.

Today the cleanup code that hides `_balloon` puts `PlayerData.CurrentHero` back to `_previouslySelectedHero` whenever `forceUseHero` is set. It does not check whether the swap actually happened or whether the component is really going away. If that path runs while the storyboard is still active, the forced hero is dropped mid-sequence. If it runs before the start logic has saved the old hero, it writes back a default value. I want a `_heroForced` flag that is set at the moment of the swap and cleared after the restore, so the restore happens once and only after a real swap. I also want the restore gated on `!isActiveAndEnabled`, so it only fires when the component is being disabled or torn down. I prefer this to dropping the `forceUseHero` check, because storyboards without a forced hero must never touch the player's selection.

For the smash branch, `AnimalSmashHandler` is added each time a SMASH_ANIMAL step is entered. Revisiting that step stacks handlers. OnDestroy never removes the handler, so a static event keeps calling into a dead object. To fix both, I unsubscribe just before subscribing, which is harmless when nothing is attached, and also unsubscribe in OnDestroy. Tests should check three things. The hero stays forced while the storyboard is active. The original hero is restored once on disable. Repeated SMASH_ANIMAL steps call the handler once per smash, and none after destroy.